When a video stalls partway through to rebuffer, the player gives no sign that it is loading. The loading hint and its animation appear only at the start and do not come back, so a stall looks like a frozen picture or a hang. The hint and animation should show again whenever the decoder reports that buffering has started, and hide once it reports that buffering has ended.

The cache progress controller seems to treat loading as a one-time phase: once the first load settles, `progressHint` and `loadingAnim` stay hidden for the rest of playback. The decoder already exposes `videoInfo`, and the codes 701 and 702 probably follow the usual media player meaning of buffering start and buffering end. The controller should watch that value during playback and switch the hint on and off with it, rather than the player calling into it from elsewhere. I still need to check exactly where the controller decides to hide the hint for good.

The test in the player tests should pin down the whole cycle. It runs one second so the first load is over, then asserts the hint is hidden. It sets `videoInfo` to 701, runs 0.2 seconds, and expects both the hint and the animation active. It then sets 702, runs 0.5 seconds, and expects both hidden again. I am also changing the pushed-link test so its outside-chain video matches what AirPlayDataService builds for a pushed link: a `BaseVideoMedia` with `Path` set as well as `Name`, instead of a `LocalVideoMedia` with only `Name`. That test then asserts the decoder loads the pushed address, as it did before.